The device time string sent with the TIME command should always look like "14.05.09;03/03/24". On PCs set to some regional settings it comes out differently, so the device may get a badly formatted clock. Every place that sets the device time should produce the same fixed format, whatever the machine's culture.

Today this handler builds the time with DateTime.UtcNow.ToString(@"HH.mm.ss;dd/MM/yy") and no format provider, so the thread's current culture is used. In .NET custom format strings, "/" is not a literal. It is replaced by the culture's date separator, so a culture that uses "." or "-" changes the string the device receives. The culture's calendar also decides the "yy" value. With a non-Gregorian default calendar, such as Thai Buddhist, the year digits no longer match the expected "03/03/24" example.

Escaping the slash as "\/" would fix the separator but not the calendar. Passing CultureInfo.InvariantCulture fixes both, so I use that. The same unqualified call builds the CommandTIME string in two other message handlers, including the setTime path, and those need the same change so all paths stay consistent. A test should set CurrentCulture to something like de-DE or th-TH, build the string, and check that it has slashes and a two-digit Gregorian year.